Log and reply summaries are being cut short when they are saved. A summary of any real length comes back from the database as only its first few characters, both when a log entry is created or updated and when a reply is added. Full summaries should be stored and read back exactly as written.

In the data class the create path builds the @LogSummary parameter as SqlDbType.NText with a size of 16, and the update path does the same. The comment above it claims that for NText the size has no effect on length, but that is wrong. When a size is given for a variable-length type, SqlParameter sends at most that many characters, so every summary is cut to 16. The reply class has the same pattern on @LogBackSummary and needs the same fix. I could raise the size to some large number, but that only moves the limit. Leaving the size off lets ADO.NET infer it from the value, so the whole string goes through. I also correct the comment so nobody puts a size back.

The tests should save a summary longer than sixteen characters through create and through update. They should do the same for a reply and check that Retrive returns the text unchanged. GetLogBacks should return the full reply texts too. Null summaries should probably still raise AppException, as before.